The RecordStatus enum has several names for the same state: a saved, untouched row is called NotChanged in the grid editor, Unchanged in the case-scenario and corporate link-date tables, and NotSet in the TBM tranche code. Deletion is split between MarkForDelete and Deleted. Readers cannot tell whether these differ, and new code picks one at random. Every table class should use one small set of names: Clean, Insert, Change and Delete. Save, delete and clear behaviour must stay as it is.

Each table class drives its save from a switch or if-chain on RecordStatus. Inserted rows are upserted, take their new identity, and are written back into the list. Changed rows are upserted. Deleted rows are either gathered into an id list for a bulk delete or passed to deleteByPk. After a successful upsert the struc is reset to whatever "clean" name that file happens to use. In the grid editor, SetRow lets NotChanged and MarkForDelete fall through to break. It throws on Inserted and Deleted and upserts Changed. ListChangeEventHandler also sends Deleted rows to saveToDeleted. The cause is vocabulary drift, not logic: three names for "clean" and two for "delete".

I am renaming the enum members and updating every use, not adding aliases. Aliases would keep both spellings alive, and the drift would come back. The renames map the existing names onto the new ones: Inserted→Insert, Changed→Change, and NotChanged/Unchanged/NotSet→Clean. The TBM setAll relies on rows reading back as the clean value in its third loop. That loop now tests for Clean, and the first two loops set Clean, so the hand-off holds. The comments there that still say NotSet or Unchanged should probably be brought in line too.

The awkward case is folding MarkForDelete and Deleted into Delete. SetRow then has Delete in the fall-through group and again on the throwing branch. A label can appear only once in a C# switch, so I have to decide which behaviour the grid editor keeps for a deleted row and check that the switch still compiles. Tests should pin that each table still upserts Insert and Change rows, that it leaves them Clean so a second setAll sends nothing, and that it routes Delete rows to the delete path.